The import code no longer builds: two calls in this file use APIs that the project's target framework and our shared helper library do not provide. It needs to compile again without changing how scene attachment types are parsed or how exported highlighter data is applied.

Two calls here do not compile. The first is the generic Enum.Parse<MediaType> call on sceneDto.AttachmentType, which probably isn't available on the framework we target. The second is info.CopyTo(newHighlighter, copyAutoIds: false), which names a parameter that the CopyTo we build against doesn't take. Other import and reporting files have the same kind of breakage: cancelToken instead of token, SelectDistinctToArray, and a predicate overload of ToReadOnly. So I'm fixing them together rather than adding shims to the helper library.

For the enum, I'll use the non-generic Enum.Parse(typeof(MediaType), …, true) and cast the result. That keeps case-insensitive parsing and still throws on unknown values. For the highlighter, I'll call CopyTo(newHighlighter) with no flag. The comment next to it relies on auto IDs not being copied, so that new rows still insert, and I still need to check that the plain CopyTo leaves them alone. A test should import a highlighter and confirm it is saved as a new record, and should parse a mixed-case attachment type.